When clsTranslator.CopyData copies between two objects that each have a Dictionary<string, string> property of the same name, the dictionary does not end up on the destination. For example, a currency-name map keyed by "USD" needs to arrive intact. Such properties should be carried over, not dropped or mangled.

In the translator, a property whose type is generic goes down a path that takes the first generic argument as the element type and casts the destination value to IList. It then appears to rebuild the value as a list. A Dictionary<string, string> is generic, but it is not an IList. So ListDestination comes back null, and the list-rebuilding code has nothing sensible to fill. The fix I want is narrow: when the destination is not an IList and the source value is already an instance of the target type, return the source as it is. That covers dictionaries and other non-list generics of a matching type. It leaves the list path and its pragma-guarded branches alone.

This shares the dictionary by reference rather than cloning it. That is acceptable for a data copy, but it is worth knowing. I still need to check that the null-destination case does not already break before this point. The test should copy between two distinct classes with the same Entries property and assert that the "USD" entry reads "Đô la Mỹ" on the copy.